When a fruit prefab keeps its cut guide lines hidden until needed, the knife never finds those lines, so cutting a fruit like the kiwi shows no guides. The cut option should pick up every slice and line, hidden or not, and the test should cover this.

The `CutOption` fruit setter clears `fruits` and `lines`, then walks `_fruit.GetComponentsInChildren<Transform>()`. That overload skips inactive children, so guide lines that start hidden are probably never collected. The lines likely need to start hidden and only be shown during a cut, so the fix belongs in the lookup, which should include inactive children. Making the lines start active in the prefab would be the wrong fix. The test, though, builds the kiwi prefab with all four parts ("slice0", "slice1", "line0", "line1") active, so it passes either way and hides the bug.

In the test helper, I'll keep the slices active but turn off any part whose name starts with "line", calling `SetActive` on each `Sr(...)` result's game object. The test then matches a prefab with hidden lines. It should check that the knife's cut option still finds both lines and can show them as cuts go on. It should also check that the slices are found just as before.